Calling PopOutAll or switching layers through ReplaceLayer can crash with an "collection was modified" error. This happens when a layer's PopOut removes it from the scene during the loop. Popping out every other layer should work without exceptions, so that navigating between screens stays reliable.

Both PopOutAll and ReplaceLayer run a foreach directly over GlobalVariables.ControlCocosSharpScene.Children. For every child that is not the current or new layer, they call into it through IGameLayerInterface. PopOut probably removes the layer from the scene, either right away or through a child-removal call. That mutates Children while it is being enumerated, and the enumerator then throws. So the first removal kills the loop, and the remaining layers never pop out.

The smallest fix is to enumerate a snapshot, a new List<CCNode> built from Children, and leave the loop bodies and the identity checks unchanged. I prefer this to collecting layers into a separate removal pass because the existing structure stays intact. The same cast to IGameLayerInterface still happens per item.

If PopOut adds nodes, the snapshot simply won't visit them, which fits the intent here. The List usage probably needs System.Collections.Generic, which I still need to confirm is imported.

A test should set up a scene with several layers whose PopOut removes them. It should then check that both methods finish without throwing and that every other layer was popped out.